In the keys-in-possession list for a system, a CKey that is in stock and has no user assigned appears as held by an employee even though no one has it. Unassigned CKeys should not be attributed to anyone, so that the possession list reflects only keys actually handed out to people.

The CKeys service builds the set of keys a person holds by walking its entities and keeping every CKey whose IDUser equals the requested person id. An unassigned CKey, such as one in stock, probably has IDUser left at its default of 0. When the possession list asks about an id of 0, meaning no employee, those unassigned keys match and show up as possessed. The simplest fix is to accept a match only when idPerson is greater than 0. That way a missing or zero id never picks up unassigned keys. Real person ids are probably positive, so their behaviour does not change. I am guarding the lookup itself rather than filtering in the possession list service, so that every caller of this lookup gets the same behaviour.

The test should create an in-stock CKey with no user in the test system. It also marks the electronic and mechanical key services as loaded so the list can build. It then asserts that GetKeysInPossessionListBySystem, called for that system with arguments 1 and 0, returns an empty result. The CKeyStatus value needs a using for the CKeys types namespace.